Rewarded videos watched from the chest popup do not show up in analytics as started and completed, tagged with the chest as their source. We need these to see how players use rewarded videos. Doubling chest coins, and not doubling them for gold chests, must keep working.

Today the chest test checks that clicking _rvButton closes the popup and that collected reaches 80. Nothing checks analytics. IronSourceManager.ShowRV sends the shown event right after it asks the SDK to play the video. OnRewarded sends the completed event before it invokes the callback. So both events probably take their source from whatever AnalyticsManager.SetLastRVTrigger last recorded. FailedPopup sets its trigger only after calling ShowRV, so its shown event goes out with a stale trigger. The chest popup probably needs to set a "Chest" trigger before it shows its video.

I am setting the trigger before ShowRV at each call site rather than passing a source into ShowRV. That keeps the existing signature. I move the SetLastRVTrigger call ahead of ShowRV in FailedPopup. Then I give the chest popup the same order, and check the other callers. If a video is closed before its reward, only false comes back and no completed event is sent.

The test starts Play with "--analytics" and a local url. It asserts RV_Start carries Ad_Type "Chest" and RV_Completed carries Triggered_By "Chest", alongside the existing gold-chest checks.